The WebUntis module no longer compiles against the current models and shared libraries. References to `Student` are now ambiguous. The `Subject` constructor no longer accepts the argument name the subject factory uses. Some imports point at namespaces that are probably gone. The module should build cleanly again with unchanged behaviour: subject lists are still filled in place, and each subject still carries its count of held lessons.

The factory files import both `ZALVOTRO.School.Untis` and our own `Models` namespace. `Student` now probably exists in both, so the compiler can't tell which one is meant. Rewriting every usage to a full name would be noisy. Instead I'll put a file-level alias at the top of each affected file that binds `Student` to `ZALVOTRO.UntisTool.Modul.WebUntis.Models.Student`, and leave the code bodies alone. The same line goes into the evaluation service, the other factory and the WebUntis service files that hit the clash. Stale usings for `Services.Collector` and `ZALVOTRO.Net.IDE` need a look; they should be dropped where nothing refers to them any more.

In the subject factory, `Subject` is built with a named argument `lessons_delayed:`. That parameter is now `lessonsteached`, which matches the comment about held lessons. The value stays `count` from `lessons_delayed_group`, and a miss still yields 0. I'll also drop the `_ =` discards on `AllSubjects.Assign` and `AllSubjectGroups.Assign`, probably because `Assign` no longer returns a value. The in-place fill that callers rely on is kept. A test should check that the returned list is the same instance on repeated calls, and that a subject with no lessons gets 0.